The diagram object classes each check the render type against their own name for the GDI+ drawing pass: Image, Draft, GdiPlus, Gdi, Gdip. There should be one shared render-type definition that every object compiles against, with one value for a Graphics pass and one for HTML. Until then, objects do not draw consistently on screen or while being moved.

In this object, Render(DiagramRenderingContext) and RenderMove(DiagramRenderingContext) test ctx.Type == DiagramRenderType.Image. On a match they cast ctx.Context to Graphics and call the Graphics overloads. Sibling classes do the same test against Draft, GdiPlus, Gdi or Gdip, so the render-type name is inconsistent across the object files. I am settling on one enum with two values, Graphics and Html, because the context only ever carries a System.Drawing.Graphics or an HtmlRenderingContext. DiagramRenderingContext holds the context object plus its type, the masks and the Reference/Template modes. I am not keeping aliases: an enum that accepts five spellings of the same case would hide which one is meant.

This file only needs Image renamed to Graphics in both methods. I am also dropping its unused Drawing.Decorations and DocumentModel.Serialize usings. The branch for anything other than Graphics stays as it is. Any other classes or callers still using the old names need a look too. A test should build a DiagramRenderingContext with the Graphics type around a bitmap's Graphics. It should confirm that Render and RenderMove both draw, and that RenderMove draws nothing for an Html context.